In the edit path of `u_accion`, the local that holds the selected row's cost-centre value is called "xanulado" (annulled), and it is passed through a redundant string conversion. The name misleads readers. It should reflect what the value is, with no change in behaviour.

Right now `u_accion` declares a local `xanulado` with the value "N". In the edit branch it reads the `c_centro_costo` cell of the current grid row into that local, then calls `u_PintaRegistros(Convert.ToString(xanulado))`. The value is a cost-centre code, not an annulled flag, so anyone reading this will wonder why an annulled marker is used to load a record. The name was probably carried over from another form. The second `Convert.ToString` also does nothing, because the variable is already a string.

I am renaming the local to `xCentroCosto` and passing it straight to `u_PintaRegistros`. This only tidies the code. The type, the "N" initial value and the cell lookup all stay the same, so what gets loaded does not change. A null cell still turns into an empty string through the first `Convert.ToString`, exactly as it does now. Nothing else has to change, since the variable is local to the method. I still need to search the rest of the method and make sure no other use of `xanulado` is left behind.